Sorting the bonus lists sometimes fails with an error, or orders items unpredictably, because the comparison used by the sorts is inconsistent. Equal costs, several sale bonuses, or a sale bonus appearing as the second item all confuse it. Bonuses should sort reliably by cost, priority and type, so the shop panel shows a stable, sensible order.

The comparison delegates passed to List.Sort break the comparer contract. The cost sort at startup returns -1 whenever a.moneyCost <= b.moneyCost, so two bonuses with equal cost each claim to come before the other, and comparing an item with itself gives -1 instead of 0. The equal-priority branch of the sorted-bonuses sort has the mirror problem: it returns 1 for equal costs. The type-based sort is worse. Any SaleBonusScriptableObject on the left returns -1 no matter what b is, but a sale bonus on the right is never checked, so the result depends on argument order. .NET's introsort can throw "IComparer.Compare() method returns inconsistent results" or produce a garbled order in these cases.

I make each comparison antisymmetric and return 0 for equal items. Costs use CompareTo. For the sale case, two sale bonuses compare as 0, a sale bonus against a non-sale one returns -1, and the reverse returns 1. Otherwise the bonuses compare by type with CompareTo, which probably works because type is an enum or an int. I leave the priority comparison itself as it is. Tests should check that lists with equal costs, several sale bonuses, and a sale bonus in any position sort without throwing, with sale bonuses first and the rest ordered.